When a Group or Adhoc strip rebuilds its child strips after a data model change, or when the parent strip is disposed, any dialog a child strip had open stays on screen. That dialog is tied to a view model that has already been disposed. Such dialogs should close together with the child strip they belong to.

At present ChannelBaseVM disposes each child view model in GroupChannels in two places. The first is Dispose(bool), which runs when the parent goes away. The second is Model_DataModelChanged, which disposes all children, clears the list and builds one control and view model per channel. Neither place touches the child's Dialog. A dialog the user opened from a child strip therefore survives the child's disposal, still bound to an unsubscribed model and a strip that is no longer displayed. I want both loops to close the child's Dialog before calling Dispose, using a null-conditional call because most strips have no dialog open.

I could move the close into Dispose itself so that every disposal covers it. But Dispose already deals with the model, and I don't know which other callers dispose a strip whose dialog they manage on their own. That still needs a look before I widen the behaviour. Keeping the close in the two child loops limits it to the cascade case. I'll update the summary comments so they say this. A test should open a dialog on a child, then fire a data model change and check that the dialog is closed. It should do the same for disposing the parent, and also confirm that children with a null Dialog dispose cleanly.